The form-container designer unit no longer builds against the current framework surface. Window-message numbers, canvas pixel access, object disposal and the container form's class declaration no longer line up with what the supporting libraries expose now. The same mismatch appears in the sibling custom-module code. The unit should compile again and behave exactly as before. The hosted-control sizer must keep its frame locked to the control, the checkered pattern must still paint, designer key shortcuts must still take priority, and an editor's native form must still be released on teardown.

Right now the sizer's window procedure and TFormContainerForm.WndProc both assign Message.Msg straight into a local int. That implicit conversion fails, probably because the message field is now an unsigned or otherwise wider type. An explicit cast to int is the smallest fix. The values compared afterwards are small, such as the key ranges 256–258 and 260–262, so narrowing them cannot change any comparison. I keep the local as int rather than retyping it so the range checks and the rest of the handler stay untouched. The checkered pattern bitmap calls Canvas.set_Pixels, and that accessor is gone. I switch to the canvas indexer with the same colour constants and the same parity test on Col + Row, which keeps the 8-row loop painting the identical alternating pattern.

On teardown, the native form returned by aiy.FindForm is cast to TControl and then Free is called on it. An instance Free on the control type apparently isn't available anymore. The sibling module code now routes freeing through Elrevia.Delphi.TObjectHelper.Free, so I follow the same pattern here. That also drops the hard cast, which would throw if FindForm ever handed back something that isn't a TControl. I still need to check how the helper handles a null form.

TFormContainerForm has to become partial. Other parts of the same type probably now live in another file, in the same way TCustomFormCustomModule is being made partial alongside it. Without the modifier, the two declarations would clash.

Beyond a clean build, a test should confirm three behaviours. The pattern bitmap still alternates the two colours by parity. Key messages in both ranges still reach the designer's IsDesignMsg first and are swallowed when it consumes them. Closing an editor still frees the native form without an invalid-cast error.